The "add" commands across the model classes (themes, epics, sprints, projects, stories, tasks) hold each newly built DTO in a local named `parsed`. Nothing is parsed there; the object is built directly from literals and the current item's fields. The misleading name should be replaced everywhere with one that says what the object is, so readers aren't sent looking for a parsing step.

Nearly every command handler, such as AddAboveCmd or AddEpicCmd, builds a fresh DTO from a new Guid string, a default name like "new Theme" or "new Epic" (AddDefaultTaskCmd takes the current item's name instead), and a position. The position is Content.Position - 1 for "above" or 10000 for a child. The handler then passes the DTO to mgr.Add and calls TreeMgr.Instance.RefreshTree with its Id. The local is always called `parsed`, which probably came from copying the pattern between classes. It suggests input is being deserialized, which isn't true. I'll rename it to `dto`, which matches the type names (ThemeDto, EpicDto, SprintDto, ProjectDto, StoryDto, TaskDto).

This is a pure rename. Constructor arguments, the mgr.Add call and the RefreshTree call stay exactly as they are, so behaviour doesn't change. To stay consistent I'll apply it in every class that has the pattern, including AddTaskCmd and AddDefaultTaskCmd, not just this one. Pulling the repeated three lines into a shared helper is tempting. But the DTO types and constructors differ, so that is a larger refactor than the naming problem needs. No new test is needed. The existing build and any command tests should pass unchanged.